The sample forms still reference the old PrilavelEngClass engine types, such as PrilavelEngine. The project now builds against DshEngClass, so these references no longer resolve. The data-format helper should accept the current engine object and keep working as before.

setup_data_format and show_data_format both take the engine as PrilavelEngClass.PrilavelEngine. setup_data_format applies the uniform 42 format to every identifier kind when fmt_index is 2. In every case it logs the formats through show_data_format, which prints "U4 44" only for code 44 and U2 for anything else. The engine library is now DshEngClass, and its engine type is DshEngine. Callers probably pass a DshEngine already, so these two signatures have to follow. I am only swapping the parameter types and leaving the bodies alone. Changing the body logic, or adding a shim that aliases the old namespace, would widen the change for no gain.

The other forms are getting the same rename, for example DshFPP, DshCar, DshLib.LeftPad and DshLog. I still need to check every caller of setup_data_format and confirm that the engine members used inside the bodies exist on DshEngine with the same names. A test should check that index 2 sets all kinds to 42, that any other index leaves the formats unchanged, and that the log labels match.